The helpers for answering input boxes raised by a button click and for clicking a grid cell's button currently live only inside the list page tests. Upcoming tests for the capital cost heads and for fuel and decommissioning need the same actions. Make these helpers shared UI test utilities so every test class can use them, rather than each class copying its own.

The list page tests keep a private Answer routine. It starts a 50 ms timer, clicks the button, and on each tick fills any visible "Input box" form that has no DialogResult yet with the next queued reply. When the click returns, it asserts that every reply was used. The same tests click a grid's delete button by invoking DataGridView's non-public OnCellContentClick through reflection. The new capital-cost heads test and the fuel test both need to add heads through input boxes and open minor heads by clicking a grid cell. Copying either piece again would spread fragile reflection and timer code across several classes, so I'm moving both into the shared Ui module next to ClickThroughFileDialogs, with ClickCell taking the grid, column and row.

Inside the module, a bare Timer could resolve to a different type depending on imports, so I qualify it as System.Windows.Forms.Timer. BindingFlags must be visible in the module, so I need to check its imports. Once ListPageTests uses the shared helpers it no longer needs Imports System.Reflection, and its inline invoke becomes a ClickCell call. Answer keeps its existing behaviour: too few replies makes Dequeue throw, leftover replies fail the Assert.Empty check, and the timer is disposed even if the click throws. The existing list page tests plus the new heads tests should still pass and confirm both helpers work.